When the grid's insert action for transport request destination materials fails, the failure is ignored. The user still gets the "inserted" success notification and a refreshed list. A failed insert should instead return its error message to the grid, the way the other grid actions already do.

The grid insert action first checks permissions. It then calls this.InsertTransportRequestDestinationMaterial(model) and discards the return value. After that it unconditionally raises SuccessNotification and returns TransportRequestDestinationMaterialList. The insert method apparently reports its outcome through a JsonResult whose Data carries Success and Message, so any failure it reports never reaches the user.

I want to reuse that method rather than duplicate its validation and insert logic in the grid action. I'll cast its result to JsonResult and read Data dynamically. If Success is false, I'll return Content with the Message, matching how the no-access branch already answers the grid. The cast assumes the method always returns a JsonResult, and that Data is an object exposing Success and Message members the dynamic binder can reach. An anonymous type defined in the same assembly should be fine, but I still need to check that. A test should cover two cases: a failing insert returns the message and shows no success notification, and a successful insert still returns the list.